The service base classes promise that progress is set to 100% "in ANY case", because callers use the progress object for their own progress calculations. Today that only happens when a job actually runs and finishes normally. If the job throws or is cancelled, the progress object is left hanging below 100. On a cache hit it is never touched at all. Every call should end with progress at 100, whether the result comes from the cache, from a completed job, or the call ends in an exception or cancellation. Exceptions must still reach the caller unchanged.

The async run method first checks `_RequestCache.TryGetCachedOutputData`. On a miss it reports 0 and starts a `PrioritizedTask` on `_taskScheduler`. It awaits the task, caches any non-default result, and then reports 100. All of that sits inside the miss branch. A cache hit therefore skips both reports. A fault or cancellation surfacing from the await jumps past the 100 report, because nothing catches it. The comment on that report says it must happen in any case, so this is a bug and not a design choice.

I'll wrap the whole cache check and job execution in a try and move the 100 report into a finally. I could instead add an else branch for the cache hit plus catch-and-rethrow blocks for faults. That would duplicate the report in several places and could easily drift. A finally covers every exit path once, including an exception thrown by the cache lookup itself. The result is that a cache hit reports 100 without 0 first, so I'll update the comment that says a hit sees no progress at all. The exception still propagates after the finally runs. One thing I still need to check is how the extension `Report(100, cancellationToken)` behaves when the token is already cancelled. If it throws there, it would replace the original exception coming out of the try. The sibling service base that runs `_serviceJob.Execute` has the same structure and the same gap, so it gets the identical change.

Tests should cover four cases. A cache hit reports 100, and only that. A normal run reports 0 then 100 and caches a non-default result. A job that throws still produces a 100 report, and the same exception reaches the caller. A cancelled call still reports 100 and surfaces the cancellation exception rather than something raised by the progress report.